PowerPointer's windows all use the small tool-window frame, with its thin caption bar and reduced title font. This looks out of place and is harder to read and grab. Every dialog should get an ordinary fixed, non-resizable window frame, so the app looks consistent with standard Windows applications.

Right now this form, the one with labelPresentationTime, sets FormBorderStyle to FixedToolWindow in its designer code. The same setting appears in PPMessageBox, Options, SlidePicker, PenColor and UserCommenter. A tool-window border draws a short caption and a small font. If I remember right, it also keeps the window off the Alt+Tab list. That is where the cramped look comes from. I still want these windows not to resize, so FixedSingle fits: it gives a normal caption and still fixes the size. Sizable would let users stretch layouts that were never made to stretch. I'm changing all six forms together so none of them is left with the old frame.

There are some edge cases. A normal caption is taller, so the client area may shrink if the outer size is what stays fixed. Controls near the bottom edge need a check. Some of the forms set MaximizeBox and MinimizeBox to false, and PPMessageBox also hides its ControlBox. Those settings still decide what appears in the caption. Alt+Tab and taskbar behavior may change too, so I should check that against the forms' ShowInTaskbar settings. A test should open each form and confirm it shows the standard frame and can't be resized.